Several things the game shows or records do not match. A quick single-player game that ends past its move target shows the "lost" end screen, but the stats report still counts it as solved. After the enemy takes the whole board, the on-screen percentage is not refreshed to 100%. The mission screens also need checks that they show the right level label and the right goal counts. The rule tests must follow the game as it really counts things. Right now they count the start tiles in the board's colour totals and assert outcomes and star settings the game does not guarantee.

Begin in the rules tests builds a mission's colour totals by walking every cell of m.BoardColors and counting each positive colour. Its comment says it counts "as Board does", but Board leaves the player start tiles out. So any test that compares against GetColorsLeftCount or a percentage starts from a total that is too high. I will read the start positions with GetPlayerStartPositions and skip any cell whose x and y match one. I index the rows by y and the columns by x, the same way the board array is laid out.

The fixes elsewhere let the tests say more. MissionManager now prints the score right after ForcePaintBoard, so in the enemy takeover test, where the enemy ends up holding total + 1 fields and no colours are left, I can assert that the screen reads "text: 100%". saveLevelStats uses the same single-player win check as the end screen. That check is xOfYCount <= yCount, so a result equal to the target still counts as a win. A service test should play one move past GetMoveThresholdForStar(0) and expect the lost screen and a stats row marked failed.

Some assertions in this file go. Stuck_ asserted that a CollectMore mission left stuck is won. I keep only the CollectColors case, where getting stuck without the goal means a lost game, and rename the test to say that. I also drop the UsePercentageForStars checks, both for the enemy CollectMore level and for a bare new Mission. The thresholds themselves are what matter: 49 gives no star, 50 gives one, and 100 gives three. In the storage test I drop the getMaxScore equals 306 check and keep getOverallScore equal to 306 after cheatUnlockAllLevels(5). Mission 0 now records one star rather than three, so I probably should not pin a maximum score that follows from it.

The other tests pin down the rest. Mission 0 starts with a "text: 0" score line and shows "text: 1-1" on the end screen and in the pause menu. Its stats report maxStars=1. Each CollectColors goal row should read the goal, a slash, and a count at least as large as the goal. Before opening Mission 9, another test plays a move on Mission 1 and asserts that no engine errors come up.